When a user changes the source language and a listener vetoes the change, the source combo box always snaps back to the language it started with, not to the one last accepted. After several accepted changes, one veto jumps the selection to an outdated language and reports it as the new source. A veto should restore the last accepted source language.

Right now `_currentSourceLanguage` is readonly and, per its comment, set once from the first available flag, or left null when the available list is empty. In the source-change handler, if `OnSelectedSourceLanguageChanging` returns false, I set `_isResettingSourceLanguage`, assign `SelectedSourceLanguage = _currentSourceLanguage`, and clear the flag. Execution then continues: it writes `_flagsComboBoxSource.SelectedFlag` into `_flagsSelection.Source` and raises `SelectedSourceLanguageChanged`. Because the field never moves, a veto after any accepted change restores the construction-time language. That is the bug.

The smallest fix is to drop readonly and update `_currentSourceLanguage` to `SelectedSourceLanguage` after the veto check, on both paths. On an accepted change it records the new language. After a veto it just re-stores the restored value. I'm leaving the rest of the flow alone, including the post-veto notification. The initial null case stays: if the available list was empty and nothing was ever accepted, a veto still resets to null. I also update the field comment and the inline comment to say the field follows accepted changes. A test should make two accepted changes, then veto a third, and assert that the combo box and `_flagsSelection.Source` both hold the second language, not the first.